In ReproductorTests, the test that reads the play button's tooltip collects the text of every message box into a list that nothing ever reads. The dead collection clutters the test and suggests an assertion that does not exist. Remove it without changing what the test checks.

Right now the test declares a `mensajes` list inside `EnHiloUi`. Inside the `AlAbrirse` callback, whenever `EsMensaje(f)` is true, it adds `TextoMensaje(f)` to that list and then dismisses the box with `DialogResult.OK`. Nothing later reads `mensajes`. The test only cares about `ayudaPlay`, the tooltip it takes from `_ayuda` for `btnPlay` once the player is up and no message box is open. So the list and the call to `TextoMensaje` are dead weight. They also pull a private Mono field, `msgbox_text`, for no reason.

I'll drop the list and keep the dismissal exactly as it is. Message boxes still have to be closed with OK, or the player never reaches the state the tooltip check waits for. The splash handling and the `!Application.OpenForms...Any(EsMensaje)` guard stay unchanged. While I'm at it, the summary of `TextoMensaje` in the helper class is wrong: it says the caption comes first, but the method just returns the form's `msgbox_text`. I'll correct that doc comment and document `LimpiarData`. The test should still pin only the tooltip text.